The UI test suite covers selecting information in fmAnaliseInformacao and saving it as a search, but nothing tests the search history screen, fmHistoricoPesquisa. Add a test that saves a real selection and then works through that screen. It should check the listing and its detail rows, reexecution, renaming, viewing the full name, the chart, the list of elements and CSV export. Export opens a save dialog, which the current file-dialog helper can't drive. Without this test, regressions on the history screen go unnoticed.

Today selecionarInformacaoPorAtributos does everything inline. It opens fmAnaliseInformacao and sets tipo elemento 1 and tema 1. It picks attributes until the Vendas selection narrows to 4 and then 2 results, using fmAlteraFaixas to shrink the first quantity range to 4-9. It then checks the chart and detail grid, and saves under "Selecionada" by setting txtNomePesquisa, answering Yes to the message box and clicking btnSalvar. The PostgreSQL test repeats the same save steps. A history test needs the same Vendas selection and a saved search to look at, so copying all of this a third time would be fragile.

I plan to pull the selection sequence out into selecionarVendas(fm), which keeps its qtdAtual asserts. The save sequence becomes salvarSelecao(fm, nome), which returns ultimaPesquisa(). Both existing tests then call salvarSelecao, and selecionarInformacaoPorAtributos also calls selecionarVendas. salvarSelecao also sets respostaMensagem back to DialogResult.OK after the click, so later message boxes in the same test don't keep answering Yes without my noticing. This is cleaner than having each test reset it.

The new test, historicoDePesquisas, saves "Vendas de fevereiro" and closes the analysis form. It then opens fmHistoricoPesquisa. dtgHistoricoPesquisa should list exactly the new codPesquisa, which relies on each test starting from fresh sample data, as the other tests do. I check chbDetalhe and expect txtCodigo in dtgDetalhePesquisa, trimmed, to read blank, 2, blank, 2024/02, blank, 002. That looks like a header row followed by a value row for each of the three attributes, though I should confirm that layout against the form. Clicking btnReprocessar with a Yes answer should create a new search with codOperacao 5 and elements 1 and 12, the same as the original selection.

Renaming and viewing the full name both go through double-click handlers, and those are private. I'll call Control.OnDoubleClick through reflection in a small clicarDuasVezes helper rather than expose the handlers. The steps are to select the row's txtDescricao cell and queue a fmDescricaoAltera answer that types "Feijão em fevereiro" and saves. Then I assert on the database and double-click labHistorico to read txtTexto from fmModeloTextoObs. The accented text also checks that the encoding survives the round trip.

For the chart, btnGrafico should open a form whose chrSelecao has 3 series, one per attribute. With the first detail row current, btnVerElementos should show Ana Souza and Marcos Ribeiro in dtgElementos. That uses the first row, on the assumption that a header row still maps to the attribute, which needs a look.

Export is the part that touches shared code. btnExportar probably opens a SaveFileDialog, and escolherArquivo only clicks a button labelled "Open". I'll widen the match to "Open" or "Save" with the ampersand stripped, and update the summary to match. The test deletes the temporary CSV first and then asserts that one line equals "2;2024/02;;100.00;". That pins down the separator, the decimal format and the column order.